The daily summary report counts units from every paid order whose ship date falls on the chosen day or month, even when the order has not actually shipped yet. That overstates what left the warehouse. The report should count only paid orders that are marked as shipped. A product should also appear as one row per wholesale/retail split, never twice on the retail side.

Today DailySummaryRptTableAdapter builds its query from strSelect plus a date condition plus strGroup. strSelect filters only on orders.fldStatus='Paid'. Any paid order with a matching fldShipDate is counted, and it does not matter whether fldShipped is set. Orders scheduled for a date but not yet sent out still inflate the totals. I add orders.fldShipped=1 to the shared WHERE prefix. Because both FillByShipDate and the month variant append to strSelect, they both pick up the filter without further edits. I am assuming fldShipped is a bit column where 1 means shipped. That is probably true, but the schema still needs a look.

There is a second problem in the grouping. The select list outputs CAST(ISNULL(w.Wholesale, 0) AS bit), but strGroup groups on the raw w.Wholesale. Orders with no shipments row give NULL, and orders whose shipments are all retail give 0. Those form separate groups, so both come out as retail rows for the same product name. Grouping on ISNULL(w.Wholesale, 0) merges them into one group. I also update the class summary comment so it says the report is about shipped orders.

A test should cover these cases:
- A paid order with fldShipped=0 on the date is excluded.
- A shipped, paid order with no shipments row is counted as retail.
- One shipped order with a retail shipment and one with no shipment, both for the same product, produce a single retail row whose units are summed.